Some local names in the mod's code don't match what they hold. A FieldInfo that looks up `basePosition` is called `cardExaminePosition`, and a coroutine call has a needless cast. They should say what they are, so readers aren't misled and behavior stays exactly the same.

The rare-card patch starts `customSequencer.ChooseRareCard()` through `((MonoBehaviour)__instance).StartCoroutine`. That cast adds nothing if the instance type already inherits `StartCoroutine` from MonoBehaviour, which is probably the case, so I'll call it directly. In the copy helper, the FieldInfo for `CardSingleChoicesSequencer.basePosition` is stored in `cardExaminePosition`. Someone reading that would assume it touches a card-examine position. I'll rename it `basePositionField` in the declaration, the null check and the `SetValue` call. The null guard and the try/catch stay exactly as they are.

The same cleanup is happening in the other ability files, with names such as `info`, `descriptionField`, `enemySlots`, though the Cunning file keeps `descField`. I'm not restructuring anything, for example by folding the reflection into a helper. That would change behavior surface for no gain. No test needs to target this. It's enough to confirm that the build compiles and that the rare-card choice still runs the custom sequencer with the right base position.